The test loopback HTTP server always sends a Content-Length header, so no test can check how the downloader behaves when the server streams a file with no length. We need a way to serve files chunked, without a length, so a test can confirm a download in that case keeps the size it was told beforehand.

Right now LoopbackServer takes a dictionary of paths to bytes. For a known path it sets ContentLength64 to the body length and writes the body unless the method is HEAD; any other path gets a 404. Every response therefore carries a length. The downloader test I want creates a WebDownloader with DownloadSizeAdvisory set to 4096. It downloads from a server that gives no length, and it asserts that DownloadSize is still 4096 afterwards. I can't build that case today.

The smallest change is an optional constructor parameter `chunked`, defaulting to false, stored in a readonly field. When it is set, the handler sets SendChunked on the response instead of ContentLength64. Existing callers pass only the dictionary, so they keep the length-bearing behaviour. I'm not adding per-path flags, because one mode per server instance is enough for the test. HEAD requests in chunked mode still skip the body and send no length. The 404 path is unaffected. The doc comment should mention the chunked option.